The Fdi013 typed data table in the common base-entity layer is essentially an empty shell: it is declared as a typed table and enumerable, but it offers none of the typed members the other tables provide. Callers cannot get the table's columns as properties, count or index rows as Fdi013 rows, add or look up a row by its key fields, subscribe to typed row change or delete events, or rely on clones and deserialized copies staying usable. The table should work like a complete typed table, so screens and services can handle Fdi013 records without string column lookups or casts.

Right now Fdi013DataTable is a partial class that derives from DataTable and claims IEnumerable, with a private InitClass method after it, but nothing else in this part. There are no column fields, no constructors, no column accessor properties, no Count or row indexer, no typed events, and no GetEnumerator. Unless another partial part supplies that method, the IEnumerable claim cannot even be satisfied. InitClass probably assigns column fields that do not yet exist here, so I'll confirm what it creates and under which names.

I am filling in the standard typed-table surface. There will be one private DataColumn field per column, 33 of them from ENCODE through INVNAME, each with a read-only property named after the column plus "Column". A public parameterless constructor sets TableName to "Fdi013" and runs InitClass between BeginInit and EndInit. An internal constructor copies TableName, Prefix and MinimumCapacity from an existing table, and takes CaseSensitive, Locale and Namespace only where they differ from that table's DataSet. A protected serialization constructor calls InitVars. I am also adding Count and an indexer over Rows, GetEnumerator over Rows, Clone, CreateInstance, and InitVars, which rebinds every field from base.Columns by name.

I prefer this to having callers index Columns by string. The typed properties catch misspelled names at compile time. InitVars rebinding is what keeps a cloned or deserialized table usable. Base Clone and the serialization constructor create the columns but never touch my fields, so Clone must call InitVars on the copy, and the serialization constructor must do the same, or every accessor would return null.

There are four typed events: Fdi013RowChanging, Fdi013RowChanged, Fdi013RowDeleting and Fdi013RowDeleted. Each has synchronized add and remove accessors that combine or remove delegates on a backing field. Those fields are named ed, ee, ef and eg; the reason for those names is unclear, but I'll keep them consistent because any row-event overrides that raise the events probably refer to them, and that still needs a look. There are two AddFdi013Row overloads: one adds an existing Fdi013Row, the other builds a row from all 33 values. FindByENCODEFINVCODEFERNOINVCODE calls Rows.Find with ENCODE, FINVCODE, FERNO and INVCODE.

Edge cases need care. The value overload sets ItemArray positionally, so its argument order must match the order InitClass adds the columns. Its parameter types are string, DateTime, double and int, and those must line up with the column data types. Find only works if InitClass sets a primary key on exactly those four columns in that order; otherwise it throws. The internal constructor reads table.DataSet, so it assumes the source table belongs to a DataSet. The indexer casts to Fdi013Row, which only holds if NewRow yields that type, so the row builder override needs checking. Elsewhere, Fdi013Row and Fdi013RowChangeEventHandler must exist. The owning DataSet probably uses the internal constructor and InitVars when it loads schema.

A test should do the following. Construct the table and assert that every column property is non-null and named correctly. Add a row through the value overload, then read each field back and find the row by its four-part key. Clone the table and check that the clone's accessors are still bound. Round-trip the table through serialization the same way. Subscribe to each typed event and confirm it fires on change and delete. Finally, enumerate the table and compare the result with Count.